The routine that refreshes the formula text box for a given model cell is reached under several names across the control. Some of those names are unclear, such as m_add, and others disagree, such as UpdateFormulaTextForCell and SyncFormulaEditor. A few nearby helpers have the same problem. All callers should go through one clearly named entry point so the code is easier to follow and maintain. Behaviour must not change.

In this file, when a data-model change hits the active cell and no drawing object is selected, the code calls UpdateFormulaTextForCell with the model row, the model column and true. Elsewhere the same kind of call is made through m_add or SyncFormulaEditor. Examples are the sort handler, the end-edit paths, and the paste-and-resync path. Every one of them except ShowFormulaAt maps view indexes to model indexes first. I am settling on a single name, SyncFormulaTextBox, and pointing every caller at it. I keep the existing arguments as they are, including the false that ShowFormulaAt passes. In the same pass, the row-selector invalidation under ShowRowSelector becomes InvalidateSpannedRowHeaders. I still need to confirm that this method covers the same repaint as InvalidateRowSelector did.

Other unclear or inconsistent names get the same treatment. m_axi becomes InvalidateSparklineRange, m_acy becomes ResetAllLayouts, and AnnotationHandler.p_l becomes IsEditing. The SetExplicitCulture and RestoreDefaultCulture calls now go through the static GrapeCity.CalcEngine.FormulaEngine. Any declarations and callers in files I have not opened yet must be renamed too, or the build breaks. Tests should pin down three things. After a cell value change, a sort or an edit commit, the formula box shows the active cell's formula. The row selector still repaints. Invariant-culture designer loading and paste still restore the default culture.